Every city kitchen manager (fish and chips, alpine, ramen street, tapas, space street) carries its own identical copy of the pan, station-item and unlockable-item arrays, along with the same reset-for-a-new-level and item-unlocking logic. A fix to that shared behaviour has to be made five times, and the copies can drift apart. I want that common kitchen behaviour defined once and used by every city. Each city should keep its own saved-unlock prefix, such as "FishAndChipsItemUnlocked", so existing player progress survives. Scenes and callers should keep working unchanged.

Today FishAndChipsKitchenManager is a plain MonoBehaviour. It declares fryingPan, stationItems, unlockableItems and unlockLevel itself. ResetProgress resets each non-null pan, stops its frying particle and hides the particle's object, then deactivates each non-null station item. CheckForItemUnlocking walks indices up to the shorter of unlockableItems and unlockLevel. Where unlockLevel equals nextLevel, it sets the PlayerPrefs key "FishAndChipsItemUnlocked" plus the index to 1 and activates the item if it is present. The alpine, ramen street and tapas managers match this except for the key prefix. Space street shares the same fields and ResetProgress. Its unlocking method still needs a look before I assume it fits.

I'll pull the fields and both methods into an abstract CityKitchen base derived from MonoBehaviour. The prefix becomes an abstract ItemUnlockedKey property that each city overrides. A constructor argument isn't an option for a MonoBehaviour. A serialized string field would let someone mistype the prefix in the inspector and quietly orphan saved unlocks, so the property keeps the key fixed in code. Each override must be exactly the old prefix. Awake and the typed static instance stay in each subclass, so existing callers still reach ResetProgress through the city's instance. The base should not define Awake. Otherwise it could clash with the subclasses' private Awake.

The field names and types stay as they are, so the inspector values already set in scenes and prefabs probably still bind after moving to the base class. That should be confirmed in the editor. A test should check that CheckForItemUnlocking writes the city-specific key for exactly the matching indices and stops at the shorter of the two arrays. It should also check that it tolerates null entries, and that ResetProgress skips null pans and null station items.